The Office 365 Outlook connector no longer builds against the current PriraTor connector SDK. Its client code still uses the SDK's older vocabulary for logging exceptions, naming default values, choosing browse buttons and setting edit modes. The connector's client, actions and select-emails UI should compile against the current SDK again. The connection settings must behave as before: a new connection should still default to the inbuilt multi-tenant registration with Authorization Code sign-in and the standard redirect URI. OAuth sign-in and admin consent should still open through their browse buttons, and exceptions should still be logged and reported to the user.

The client code was written against an earlier surface of the connector SDK. In `CreateClient` and `OnBrowseSetting`, the catch blocks call `LogException` with a `forceExceptionLogging: false` named argument and then report the message through `LogUserErrorMessage`. The setting definitions pass `ConnectorEditModes.Settings` to the registration, registration-type and authorisation-type lists. They pass `defaultValue:` for the redirect URI. They declare the admin-consent browse setting with `actions: ConnectorBrowseButtons.Browse`. The OAuth sign-in browse setting gives no button type at all. None of these names exist in the SDK the connector now has to build against, so the problem is a rename across the API, not a defect in the connector's logic.

For logging I am using the `log_inner_exceptions` parameter, which the select-emails presenter also moves to. I still need to check whether its default differs from the old flag before settling on `false`. The comments in that presenter say errors are logged without a stack trace, so I only want the inner-exception detail suppressed. Redirect URI keeps `OutlookConstants.REDIRECT_URL` as its default, passed now as `default_value`.

The edit modes need more care than a textual swap. `Settings` has no direct counterpart. For the three list settings I am choosing `ReadOnly`, which I take to mean the value is picked from the list rather than typed, with the defaults INBUILT, MULTI_TENANT and AUTHORIZATION_CODE unchanged. The append action uses `ReadOnly` the same way for a setting only its browse button fills. Admin consent is different. It is a one-shot action that opens the consent page rather than a stored value, so `ConnectorEditModes.None` fits it better, with `browse_button_type: ConnectorBrowseButtons.CustomBrowseButton`. OAuth sign-in also gets `CustomBrowseButton`, because it no longer receives a usable button by default and its click has to reach `OnBrowseSetting`. I want to confirm in the SDK that `None` on a browse setting still shows the button.

I could have introduced a small adapter that maps the old names onto the new ones and left the call sites untouched. That would hide the mismatch in edit-mode meaning, which is exactly where a wrong guess changes what the user can edit. So I am updating each call directly.

The other parts of the connector need matching changes to compile. These include `SortTypes.None` in the select-emails presenter, `ActionResult.Cancel` in the download action, `DocumentReferenceTypes.DocumentId` for the appended message reference, and custom browse buttons for the mailbox settings. Helpers the client relies on, such as the Azure AD endpoint builder used for the admin-consent URL and the sort converter, also have to be in place. The rest of the setting definitions stay as they are: tenant ID, client ID, client secret, and the hidden form-position setting.

A test should build the setting definitions and check the defaults: INBUILT, MULTI_TENANT, AUTHORIZATION_CODE and `REDIRECT_URL`. It should check that the sign-in and admin-consent settings carry a custom browse button, with admin consent in `None` mode and the lists in `ReadOnly` mode. A second test should force an exception in `OnBrowseSetting` and assert that it is logged at Error level and surfaced as a user error message carrying the exception text.